In the tech tree, buttons for techs the player already owns can become clickable again. When a later tech reopens its neighbours, it also reopens the anti-air, shield regen mk2 and gold capacity mk2 buttons even if those are bought. That lets players re-purchase techs they already have. Owned techs should stay locked.

The unlock pass in the tech tree sets neighbour buttons interactable purely from which prerequisites are owned. One branch turns on GoldCapacitymk2Button whenever AbilitesRechargeTimeMk2 or TankMk4 is 1. Another turns on ShieldRegenmk2Button once WallShieldRegenmk1 is owned. Neither looks at whether the target tech is already bought. The AAmk1 branch opens AAmk3 and wallmk3 but never closes AAButton itself. I'll guard the two reopen branches so they only fire while the target is still 0, and make the AAmk1 branch turn AAButton off. I'm not moving the checks to the end of the pass, because patching each branch keeps the existing order intact. Other branches probably have the same gap and still need a look.

The test should load an unlocks file with teslaCoilmk1, AAmk1, ShieldRegenmk2, WallShieldRegenmk1, GoldCapacitymk2 and AbilitesRechargeTimeMk2 all owned. That covers both the owned targets and the prerequisites that reopen them. After the panel refresh runs, it should assert that AAButton, ShieldRegenmk2Button and GoldCapacitymk2Button are all not interactable.